Several test classes each carry their own private copy of the same UI helpers: one that opens a main-menu sub item and optionally clicks an entry, and one that fills in or cancels a file dialog. These copies have drifted apart. The appearance test even spells out the menu steps inline. I want a single shared helper for each, so tests read the same way and a change to dialog handling happens in one place.

Today the helper for a sub item's menu lives as a private static method in one test class. It finds the MenuStrip, locates the sub item whose Tag is a BarItemLink with the given item name, opens the parent and then the sub item, optionally clicks an entry by text, pumps, and returns the entries joined by "|" with "-" for separators. The appearance test repeats those same steps inline. There are three file-dialog answerers, and each identifies the DialogForm's combo and button differently: by a "*" in the text, by DropDownStyle, or by button captions like "Save" and "Open". ChooseFile is the most robust of them. It matches a plain ComboBox with DropDown style and presses AcceptButton or CancelButton, so it does not depend on captions that may carry an ampersand or be localized.

I am moving Menu and that ChooseFile logic into the shared UI helper class, with AnswerFile taking null to cancel, and having them call that class's own Find and Pump. The callers then change too. AnswerFileDialog(copy, "Cancel") becomes AnswerFile(null). The appearance test asserts the joined string and clicks "Black" by text, not by index. The existing tests pin the behaviour down: export and import through the file dialog, cancel leaving no file behind, and the recent-projects menu contents.